The `vrm` command fails on VRM 0.x files that leave out optional data. If the meta block is missing any of title, version, author or contactInformation, or the avatar has no blink expression, the run crashes before it reaches the export and read-back steps. VRM 0.x makes all of these optional, so real-world files hit this. The run should go through to the read-back on such files. A missing meta field should stay empty rather than be filled in. A missing blink should be reported as absent and not be invented. The output should still describe what happened at each step.

Step 4 of the run builds a `VRM10ObjectMeta` by indexing `vrm0["meta"]` with each key directly: title, version, author and contactInformation. It calls `GetString()` on each result. When a key is absent, that lookup throws, or it hands back nothing to call `GetString()` on. Either way the run dies. A few lines later the code takes `expression.Blink` and builds a binary copy from `blink.name`, `blink.Preset` and `blink.MorphTargetBindings`. With no blink group in the source, `Blink` is probably null, so this dereference fails too. So does the later `expression.Blink.IsBinary` in the output line.

For the meta, I'll fetch `vrm0["meta"]` once and add a small local helper. It returns the string when `ContainsKey` says the key is there and null otherwise. Name, Version and ContactInformation then come straight from it. Authors needs its own handling. Wrapping a null in a one-element list would claim an author that doesn't exist, so it gets an empty list when "author" is missing. I could substitute placeholder strings instead, but that would hide the gap. Leaving the fields empty lets `Meta.Validate()` report them, which is the honest outcome.

For blink, I'll call `Replace` only when `blink` is non-null. The replacement expression can be built inline, since the separate variable has no other use. The steps after it, `AddClip(ExpressionPreset.custom, null)` and `RemoveNullClip()`, don't depend on blink, so they stay unconditional. The status line has to branch as well. It prints the binary flag when there was a blink and says "no blink to replace" otherwise, so it no longer touches a null `Blink`. I'll add a short comment at each spot saying that VRM 0.x treats these as optional.

A test should take the sample file and empty its meta object entirely. It should also remove the blendShapeGroup whose presetName is "blink". Then it writes the result to a temp .gltf and calls `Program.RunVrm` with output to `TextWriter.Null`. It should assert that the read-back has no blink preset, and that validating the avatar's meta reports "[VRM10ObjectMeta] Name is empty". That check pins the choice to leave missing fields empty. Both temp files get deleted in a finally block.